Code under the ChaseGame namespaces stops compiling, probably because the name `System` inside those namespaces now resolves to something other than the .NET root namespace. Callback fields and setters must keep meaning the standard `Action` delegates. Separately, the level-up item's "on" status should get a clearer "available" name without changing its numeric value.

Inside `namespace ChaseGame.Customize`, fields like `InitializeData`, `UpdateItemStatus`, `UpdateItemActive`, `OutputAction` and the `SetOutputEvent` parameter are typed as `System.Action`. C# resolves a leading `System` by searching outward from the enclosing namespaces first. So if a `System` namespace or type now exists under `ChaseGame`, which is probably what happened, these lookups hit it and the build breaks. Adding a `using` alias would only hide the issue file by file. Renaming the clashing namespace is also possible, but it touches code I don't own here. Qualifying with `global::System.Action` is explicit and local. The same edit is needed in the sibling dressup, BGM, event-trade and mission classes.

In `STATUS` I want an `AVAILABLE` name that shares `ON`'s value. Because it is declared as `AVAILABLE = ON`, `SELECT` stays at 1 and `COMP` and `MASTER` keep their values too, so serialized data is unaffected. One catch: a switch that lists both `ON` and `AVAILABLE` as separate cases will not compile, since they are the same value. Also, `ToString()` on that value may return either name, so any string comparisons still need a look. A test should pin down that every `STATUS` value is unchanged and that `AVAILABLE` equals `ON`.